In the tags editor, switching off one alarm on a numeric or boolean tag can also switch off alarming for the whole tag. For example, disabling the Lo alarm while HiHi is still enabled leaves the tag-wide IsAlarmEnabled false. The tag-wide flag follows whichever alarm was toggled last, not the real state of the tag's alarms. The tag-wide flag should be on exactly while at least one of the tag's alarms is enabled. Otherwise an edit to one alarm can silently stop alarming that the user meant to keep.

In the grid edit handler, each per-alarm enable case works the same way: LoLoIsEnabled, LoIsEnabled, HiIsEnabled, HiHiIsEnabled, FreezeIsEnabled, DeviationIsEnabled, WatchDogIsEnabled and EnumerationIsEnabled for numeric tags, and FalseIsEnabled and TrueIsEnabled for boolean tags. Each case checks that the matching alarm object is not null, writes the row value into that alarm's IsEnabled.Value, and then assigns the same row value to the tag's IsAlarmEnabled. The comments say so outright: the tag-wide flag takes the value just toggled, so turning off Lo while HiHi stays on leaves it false. After the switch, Document.IsDirty is set to true for any property name.

The cause is that a single per-alarm value is being used as the answer for the whole tag. When an alarm is enabled, copying its value is right by accident, because at least one alarm is now on. When an alarm is disabled, the copy is wrong whenever any other alarm remains enabled. What the tag-wide flag means is the OR of all its alarms' enable states. The fix is to compute that OR after writing the individual flag and assign the result.

I'll add two small static helpers with the same name, one taking Kernel.Tag.ITagNumeric and one taking Kernel.Tag.ITagBool. The numeric one ORs the eight alarm objects, and the boolean one ORs BooleanAlarmFalse and BooleanAlarm. Each reads IsEnabled.ValueBool and checks for null first, since any of these alarm objects may be missing. All the cases call this helper after the individual write, so the alarm that was just changed is read back with its new value. I could instead special-case only the disable path, keeping the old assignment when the value is true and OR-ing otherwise. That splits the logic for no gain, so one recomputation in every case is simpler and clearly correct.

On the kernel side, the numeric tag's IsAlarmEnabled setter already recomputes the OR when given true, but it stores false as given. I'm changing it to always recompute, ignoring the value passed in, which the boolean tag class probably already does. The per-alarm enable setters assign their own value to IsAlarmEnabled, so their comments need updating: the value now only triggers a recomputation. With the setter recomputing, the editor-side helper is partly redundant. I still want the editor to state its intent explicitly rather than depend on a hidden rule in the setter. One thing still needs a look: whether the kernel's IsLimitAlarm*Enabled properties read the same state as each alarm object's IsEnabled. If they lag behind, the two computations could disagree.

Edge cases: when an alarm object is null, its case skips the write entirely, as before, and the helper treats a null alarm as disabled. A tag with no alarm objects at all therefore computes false. Enabling an alarm still turns the tag-wide flag on, which is the same result as before. Document.IsDirty is still set in every case.

Tests should cover a numeric tag with HiHi and Lo both enabled: disabling Lo must leave IsAlarmEnabled true, and disabling HiHi afterwards must make it false. For a boolean tag, disabling TrueIsEnabled while the false alarm is on must keep the flag true. Another test should use a tag where some alarm objects are null, to check the helper doesn't throw. Setting IsAlarmEnabled to false directly on a numeric tag that still has an enabled alarm should read back true.